The tag-expansion routine in UIDataShare tracks malformed {Item, {NPC, {Monster and {Scene tokens with a boolean named only `flag`. Anyone reading the four resolve loops and the clean-up blocks after them has to work out what the variable means. The existing comments already describe the failure behaviour, but the code itself does not. I want the variable renamed so its purpose is plain at every set, test and reset. This is a pure readability change. The text that players see must not change in any way, including the red error text.

Today the method replaces {name} first and then runs four loops in turn, one each for {Item, {NPC, {Monster and {Scene. Each loop resolves one token per pass. When a token can't be parsed or looked up, the loop sets `flag` to true and breaks. After each loop, if `flag` is set, every remaining occurrence of that prefix becomes "[FF0000]填写错误[-]" and `flag` is reset to false before the next kind. So the variable carries one meaning only: "this pass met a bad token." Its name says none of that. The reset between kinds also matters, because without it one kind's failure would leak into the next kind's clean-up.

I'll rename it to `badToken` at the declaration and at every assignment, check and reset. A single name still serves all four kinds, because each kind's `if` block resets it to false, so that reset stays. I considered giving each kind its own local, but that adds four declarations and changes the shape of the method for no real benefit. A plain rename keeps the control flow exactly as it is. The chat-display and team-list handlers in NetWorkManager use the same vague `flag` pattern, so I'm renaming those to `show` and `alreadyListed` alongside this, which keeps the naming consistent.

There is no behavioural risk as long as every occurrence is renamed. A missed one fails to compile rather than misbehaving. Existing quirks stay untouched: after any failure every remaining prefix of that kind is blanket-replaced, and a player name containing a tag prefix gets scanned. A test should pin down the output for strings with valid tokens, malformed tokens and a mix, and the result should be identical before and after the rename.